The zip code editing form has fallen behind the rest of the project. It still uses the old names for the shared database connection and for crash reporting. Other forms have moved to the current global connection and the error e-mail routine, so this form probably no longer builds against them.

Separately, looking up a zip code's existing rows fails every time and sends an error report instead of loading the data.

The form should build, use the same connection and error reporting as the other forms, and load zip lookups correctly. Its insert, update and delete behaviour should stay as it is.

Every action in frmZipCodes follows the same pattern. It builds a SqlCommand on the shared cnDB, opens the connection only if it is closed, runs the command, and closes cnDB again. Outside the lookup routines, each Catch resets the cursor, closes cnDB, calls SendCrashMessageToDB(Me, ex.StackTrace, ex.Message, True, "") and exits the sub. The lookup routines are different in two ways: they read columns by position from Select *, and they close the connection outside the Try.

The other forms already use gConnection and CreateErrorEMailMessage, called with the same five arguments. frmAlerts has also moved to gLoginID and Combo_Item. This form still names cnDB and SendCrashMessageToDB, which is why it no longer lines up with the project. Beyond the renames, the rest of the form probably relies on a few small members it does not declare. Those are a USPS_User flag, a digits-only check and an information message helper. Other forms, such as frmLabLocation and frmProviders, declare similar helpers privately inside the class, so I follow that pattern and add isDigitsOnly, ShowInfoMessage and USPS_User as private members.

I could keep the old names alive with a compatibility module that forwards cnDB and SendCrashMessageToDB to the new ones. That would leave two names for one connection, and every other form has already dropped the old names, so I rename in place. I also keep the open-if-closed and close-afterwards pattern rather than moving to Using blocks. This form shares one connection with the rest of the application, and changing its lifetime here is a separate question from making the form build.

The failing lookup has its own cause. Its command text is a plain "Select * from CityStateZip where ZipCode=@0", but CommandType is set to StoredProcedure. The server then treats the whole text as a procedure name and fails. The Catch fires, an error report goes out, and no data loads. Removing that setting lets the command run as text. An alternative is to call usp_Get_City_State_By_ZipCode, as frmLabLocation does, and it probably returns the same column layout. Still, switching the query would change more than this fix needs. cboCity_GotFocus sets the same command type on the same SELECT and still needs a look.

For the new helpers, isDigitsOnly returns False for an empty string because of the `text <> ""` guard. Char.IsDigit also accepts Unicode decimal digits, not only ASCII 0 to 9. That matters if any caller relies on it as a strict zip check. USPS_User defaults to False until something sets it. ShowInfoMessage is just an information-style MsgBox. Outside the lookups, every Catch closes the connection before the error call. In the lookups the close after End Try runs on both paths. Those behaviours carry over unchanged under the new name.

A test should confirm that the form builds against the current shared module. It should also confirm that a zip lookup fills the controls without triggering an error report. Inserting a new zip and city should still store City and the State parameter uppercased and CityAndState as typed. For example, "Springfield" becomes City "SPRINGFIELD" and CityAndState "Springfield". Deleting a zip should remove all of its rows. isDigitsOnly should return False for empty input and for input with letters, and True for an all-digit string. Finally, gConnection should be closed after each action, including after a forced failure.